Sending a profile to a mirror FTP server with the wrong user name or password floods the caller with one "Could not send …" error per profile part, all of them the same login failure. Before that, every part also tries to create each of its folders on the server. A profile with many files means a long, repetitive error list and a pile of pointless login attempts. When the server rejects the login, the operation should stop at the first part and report that single failure. Other failures should still be reported per part, and an empty list should still mean everything arrived.

Today SendToMirrorServer loops over every part from ProfileArchive.Read. For each part it first issues MakeDirectory for every parent folder and then UploadFile for the part itself. Send catches WebException and turns it into a message string, returning null on success. The folder calls ignore that return value because an existing folder also fails to be made. Only the upload's string is collected into errors.

Because Send swallows the exception and keeps only e.Message, the caller cannot tell why a step failed. A rejected login looks the same as a missing folder or a full disk. So with bad credentials the loop carries on through every part, makes every folder request, and adds one identical error per part. To stop early I need the status code, and that lives on the exception's FtpWebResponse.

I considered returning a richer result from Send instead of a string. The simpler route is to let Send throw: drop its try/catch, make it void, and have callers catch WebException where they need different handling. The per-part body then becomes one try block covering the folders and the upload. Its catch records "Could not send " + part.Key + ": " + e.Message, as before. If the response status is FtpStatusCode.NotLoggedIn, it breaks out of the loop. A small helper, NotLoggedIn, reads that status.

The folder step still has to tolerate "already exists" failures, but it must not hide a login failure. Otherwise the first part's error would come from the upload after several wasted folder attempts. So making a folder moves into its own method with an exception filter that swallows every WebException except NotLoggedIn. That failure escapes to the per-part catch, which reports it against the part and stops. Parts that fail for other reasons, such as a missing target folder, still produce one entry each, and the loop continues. A WebException without an FtpWebResponse, such as a connection refusal, has a null status, so it is treated as an ordinary per-part failure rather than a login failure. That keeps today's behaviour for it. The doc comment on SendToMirrorServer should say that only the first error is returned when the login fails, and Send's comment loses the "returns the failure's message" wording.

Tests should pin down two behaviours against a local FTP server. With a wrong password, the result holds exactly one error, naming the first part. With good credentials and a profile whose parts share a folder, the result is empty, so the "already exists" folder failures stay silent. The mirror tests probably belong alongside the profile tests that run through ZebraCommandLine.Main, but how the command prints these errors still needs a look.